Tests that start the example's scene the way the app does need to activate its root object. They also need to read everything currently in Hanna's feed, top to bottom: messages, busy notes and option labels. Today the Example wrapper keeps the scene private and offers no such read. Restart and end-to-end checks therefore can't inspect what the player sees.

Example holds its SceneBuilder.Scene in a private readonly field. It tracks shown texts and option buttons for its own printing, but nothing outside the class can reach the scene. The new startup helper builds an Example from SceneBuilder.Build() and has to call SetActive(true) on the scene's root, so I'll give Example a read-only Scene property that returns the field. I'm choosing that over making the field public so the field stays readonly and private.

For the feed, I'll take every Text component under scene.feed using GetComponentsInChildren. That returns hierarchy order, which is top to bottom in the feed, so I don't have to rebuild the order from the shown set. Then I'll project each one to its string. The shown set keeps only the texts already printed, which isn't the same as what's on screen right now. GetComponentsInChildren skips inactive children by default, so hidden entries won't be listed; that's probably what I want. A test should start a game, run it a few seconds, and assert the feed strings appear in the expected order, including option labels. It should also check that after a restart with the save kept, the same messages come back.